In the generated deserialization code of GameSerializer, the loops that read repeated NexusMapStatus and NexusNodeStatus entries copy the target list into a throwaway local on every pass before adding to it. This adds noise without purpose and makes the reader harder to follow. Each decoded item should be appended straight to its own list, with behaviour unchanged.

Both repeated-field loops work the same way. Each pass assigns the outer list (nexusMapStatus or nexusNodeStatus) to a new local, statusList or nodeList. It then starts a sub-item and reads a fresh item with a null seed. It ends the sub-item and adds the item through that local. The loop continues while TryReadFieldHeader matches the same field number. The local is only an alias of the same reference, and nothing reassigns the outer variable inside the do block. So adding through it is the same as adding to the outer list directly. I can drop the alias and call Add on nexusMapStatus and nexusNodeStatus.

I'm keeping everything else the same: the ordering of StartSubItem and EndSubItem, the null seed that makes each entry a new object, and the loop condition. The list creation before each loop stays as it is. The change is purely cosmetic. A round-trip test should still pin it down: serialize several map and node statuses, deserialize them, and check the count, the order, and that each element is a distinct instance.